Once the menu scene is reloaded (for example after starting a new game), buying gold or the ad-removal item can fail. The destroyed old menu still reacts to the purchase and errors out. Purchases must still credit the player and refresh the current menu.

Right now `PurchaseManager_OnPurchaseNonConsumable` and `PurchaseManager_OnPurchaseConsumable` start working at once. They log, write PlayerPrefs, and touch `remAdButton` or the gold display. The purchase manager outlives the menu. So when a `loadLocation` is destroyed and a new one is created, the old instance is probably still subscribed. Its handler runs on a dead Unity object and hits destroyed components. That throws, and it can keep the live menu's handler from running. The gold would then be credited wrongly, or the text would never refresh.

The fix I'm choosing is an early return when `this` compares as destroyed, using Unity's overloaded null check. This puts the guard right at the point of use, whatever the subscription path is. The other option is to unsubscribe in OnDestroy. That is worth a look where the handlers are attached, but the guard is needed either way, because an event can still be raised on a stale instance. A test should call NEWGAME, destroy everything except the shop, and build a fresh menu. Then it should buy "gold_1" and check that Gold and DonGold are each credited once and that the new menu's gold text matches.